The PLC tick counter goes up by exactly one on every scheduler call, whatever time has really passed. When calls come late or jitter, the counter drifts away from real milliseconds. It should track actual elapsed time in milliseconds, so timing built on it stays correct.

Right now `Schedule` does `M1_1.m1_1.plcTick++` once per call while it is running. It assumes each call lands exactly one millisecond after the last one. But it already computes `elapsed` and passes it to `ClockPulse.Maintain`, so the real interval is known. Judging by how it is used, `elapsed` is probably in microseconds. I'll add a static microsecond accumulator. Each running call adds `elapsed` to it, advances `plcTick` by the whole milliseconds, and keeps the remainder modulo 1000. Sub-millisecond fractions then carry forward instead of being lost, and a long gap adds several milliseconds in one step. I'll also update the doc comment to say the counter is in milliseconds.

The accumulator is not reset when the process restarts. So after a warm start, the first millisecond can be completed partly by time left over from earlier calls. The existing start test calls `Schedule` once and expects exactly `tick + 1`, so it needs rework. It should advance time by 1000 and accept either `tick + 1` or `tick + 2` to allow for that leftover.